When a tool window is opened in Rider after the engine has said it is ready to take tool-window requests, anything handling the resulting open request should already see that window as open in the IDE's window tracker. Today only requests held back until readiness are checked for this, so the normal, live case is untested and may report the window as closed.

The test currently subscribes a handler for RiderToolWindowOpenRequested before bootstrap completes. That handler records whether ide.Tracker.IsWindowOpen returns true for the requested window, and it is removed right after RiderReadyToAcceptToolWindowRequests is published. So the only events it sees are the ones held back during startup and released at readiness, and trackerKnewWindow ends up holding whatever the last released request produced. The path where the frontend opens a window after readiness and the request goes straight out is never checked. If the tracker is updated only after that request is published there, a handler asking IsWindowOpen gets a stale answer. The code that publishes the request and the code that updates the tracker probably both need a look, so that the tracker is updated first on the live path as well.

I'll move the subscription to after readiness and after the held-events assertion. Then I fire ToolWindowOpened for "Coverage", unsubscribe, and assert trackerKnewWindow. Using a window other than "Tests" keeps this from mixing with the held replay. The test should pin down that the tracker already reports the window as open while the live request is being handled.